On the verification screens (frmVerifyCommcertiGathering, frmVerifyGathering and a related form), pressing the Amount Adjust button opens the adjustment window, and closing it drops the user straight into the save/remaining-balance confirmation. That happens even though they never asked to save. Returning from an adjustment the user opened themselves should just refresh the totals. The return into the save flow should only happen when the save prompt is what opened the adjustment window.

Today, when the amount-adjust action returns, the handler calls SetExchangeRate and CalcAdjustSum and then always calls Cancel_Save. The comment there assumes the adjustment window is only ever reached from the save prompt. But btnAmountAdjust_Click sends the same ACTION_AMOUNT_ADJUST command, so a manual adjustment lands the user in the save path, with its balance check and questions, without warning. The return handler can't tell the two callers apart, so the form has to remember who opened the window. I'll add a boolean field. Cancel_Save sets it to true on entry, since that is where the save prompt that may open the adjustment starts. The button click clears it to false just before sending the command. The return handler then calls Cancel_Save only when the flag is true.

The field is set at each entry point, not just left at its default, so a save-driven adjustment followed later by a manual one doesn't reuse a stale true. I'm not relying on parameters to SendCommand, because changing what the adjustment window receives touches more code. The same pattern is needed in the other verification forms that share this return logic, including frmVerifyGathering. A test should confirm that a manual adjust followed by a return only recalculates and never prompts. It should also confirm that an adjust opened from the save prompt still re-enters Cancel_Save with the new adjustment sums.